The PDF export button writes Log.pdf and then launches Acrobat Reader through a Process object that is never disposed, so its handle leaks each time. The object should be released once the reader has started, and the reader itself must keep running.

In barButtonItem9_ItemClick, gridViewRawLogs exports to Log.pdf. A System.Diagnostics.Process is then built with FileName AcroRd32.exe and Argument Log.pdf, and Start is called. Nothing disposes that Process. So every click leaves a process handle open until the finalizer happens to run. I only need the object while Start runs. Wrapping it in a using block releases the handle when the handler returns. Disposing a Process does not kill the child, so Acrobat stays open. I'll say this in the existing comment so nobody later thinks the using is closing the viewer.

The edge case is when Start throws because AcroRd32.exe cannot be found. The using still disposes the object on that path. The exception still propagates as before, and Log.pdf has already been written. I am not changing how that failure is reported here. A UI test could click the button and check that Log.pdf exists. Checking the handle release itself is hard to do in a test, so that part probably needs a review instead.